When a formation is picked on the team equip screen, its highlight effect shows the selection from the refresh before, not the one just made. The highlight should turn on for the chosen formation and off for all the others at once, so the screen never shows a stale pick.

In MatrixSelectClick.CheckShow(id), the effect is set from checkBox.value before that value is updated to (int)type == id. So the effect copies the old toggle state and lags one refresh behind: right after clicking wood, the wood effect still shows whatever wood was before. Moving the SetActive call after the checkbox assignment would also work, but it still ties the effect to whatever the checkbox happens to hold. I'd rather compute the effect from the same condition, (int)type == id, directly. The effect and the checkbox then match no matter what order things run in, and the comment about the lag goes away.

For the test, the built wood and fire items have to be in team.matrixSelectList, since that list is probably what the team UI walks when it calls CheckShow. Then I need to assert that after clicking wood, wood.effect is active and fire.effect is not, right after one click. That pins down exactly the one-refresh lag.